When the server answers with a self-closing root that carries an error (an rc or err attribute), the XML importers report it as INFO/empty data instead of an error. The error reply should be recognised before the empty-root case, so real server failures surface with their message.

Right now the reader finds the root, then checks IsEmptyElement first and returns INFO straight away. Only after that does it look at HasAttributes for rc or err. A server error usually comes back as a self-closing root such as an element with only an rc attribute, so it takes the empty-root path. The error is swallowed and reported as "no data", and m_statusMessage never gets the outer XML. The fix is to reorder: check the rc/err attributes first, then treat an attribute-free or error-free empty root as INFO, then ReadSubtree and Parse as before. I don't add an "empty and has attributes" special case, because the attribute block already returns on rc or err. Other attributes on an empty root should still fall through to INFO.

The same ordering mistake is repeated across the sibling importers, with INFO, 1 or NO_ART_TO_UPDATE as the empty result, and they need the same swap. One of them also checks only rc, so err needs adding there. Tests should pin down four cases. An empty root with rc gives the error status and the outer XML as the message. The same holds for err. An empty root with neither gives INFO. A non-empty root still parses.